During target selection for a skill that can target anyone, pressing Left while a player is selected moves the cursor to the first enemy slot even when that enemy is dead or not a valid target. It can also break when no valid enemies remain. The cursor should land only on a valid enemy, and stay put if there is none.

In the Left-input branch of target selection, when the mode is TargetType.Anyone and the current target is a PlayerBattler, the code plays the cursor sound, unhighlights the turn queue, sets _targetSelectedBattler to _battle.Enemies[0], shows the enemy cursor and hides the player one. Enemies[0] is just the first slot. It can be a defeated or otherwise ineligible enemy. If the enemy list is ever empty, indexing it probably throws.

The battle already exposes ValidEnemies, so I'll pick its first element instead of the raw index. I'll also add a ValidEnemies.Count > 0 check to the condition, so with no valid enemies the input does nothing: no sound and no cursor swap. First() needs System.Linq to be in scope, which I still need to check. A test should cover three cases: the first enemy is dead, so Left selects the next living one; no enemies are valid, so selection stays on the player; and the normal case still jumps to the first enemy.